When a withholding-tax certificate is saved, only its header row is written to mis.VCTax_Head. Nothing records which payment vouchers the certificate covers. Saving should also store each covered voucher's reference number and count, so every certificate can be traced back to its vouchers.

The save builds a batch with vSQL. It adds the header fields, including User_Id and chk, calls createInsert for mis.VCTax_Head, and runs everything through xConn1.SQLExecuteRun2(vSQL.Serialization()). After that the certificate number appears on the form only if the first returned element is positive. The form already holds the chosen vouchers in aReferBNo and aReferBCount, but those values are never written anywhere. I'll loop over aReferBNo and queue one insert into mis.VCTax_Head_Add per voucher, filling TaxVC_No, ReferB_No and ReferB_Count.

TaxVC_No gets the '$0' placeholder. That probably picks up the number the batch assigns to the header, because the real number doesn't exist yet at this point. Putting the child rows in the same batch keeps them under the existing success check. A separate execution afterwards could leave a header with no voucher rows.

One edge case is whether a certificate can be saved with no vouchers; the loop would then write no rows. A test should save a certificate covering a voucher that was added to it and confirm both the header and the matching VCTax_Head_Add rows exist under the new number.